The profile migration code still names its Folder Sync import path and its profile normalization step after "Joessync", even though the app is now IronSync and a separate migration already moves old Joessync data into the IronSync store. Reading the App startup sequence, it looks as though Folder Sync profiles are carried into the old Joessync location, which is misleading when debugging migrations or changing startup order. I want these internal names to reflect the current product name and the real target store. Migration and profile loading behavior must not change.

ProfilesPersistence has one method that copies legacy Folder Sync Local profiles into StoreDirectory when no profiles.json exists there yet. It also has a private helper that upgrades the loaded root's schema, treating a schema below 1 as 3 so that it still reaches 4. The helper is called from several places: after both migration paths, when falling back to a default single profile, after choosing the best candidate copy, and at the end of the normal load. Both the method and the helper still carry "Joessync" in their names. App already calls TryMigrateLegacyJoessyncToIronSync first, so the destination of the Folder Sync migration really is the IronSync store, and the current name states the wrong target.

The fix is a pure rename: TryMigrateLegacyFolderSyncLocalToJoessync becomes TryMigrateLegacyFolderSyncLocalToIronSync, and NormalizeMigratedProfilesForJoessync becomes NormalizeMigratedProfilesForIronSync. Every call site gets updated in the same pass. I leave TryMigrateLegacyJoessyncToIronSync alone because "Joessync" there correctly names the legacy source. I also leave DortatecSyncPersistedRoot alone. Its prefix is unclear, it is a separate type that is probably referenced widely, and renaming it, or anything on disk, is outside this task. I am not adding an alias for the old names. The migration method is internal, so its callers are probably only inside this assembly. The one I know about is in App, and it has to switch to the new name in the same change or the build breaks. The normalize helper is private.

None of the logic changes: not the order in which legacy files are removed only after WriteRootAtomic succeeds, not the EnsureAtLeastOne calls, and not the schema handling. A quick search for the old names is still worth doing to catch remaining references, including in tests or comments. A test should pin down that a Folder Sync Local profiles file is still migrated and normalized to schema 4 under the new name.